On the course edit page in the admin extcourse area, saving a course records the wrong outcome. The operation log says "失败！" when the save worked and "成功！" when it did not, so the log cannot be trusted when tracing course changes. The page should also reach the database through the same data-access member of the course service that the other BLL pages use (`res`), not through `EntityMapper`. Then the course-type sync, the book rebuild and the result reporting all run on one consistent path. After saving, both the log and the comment describing the alert kind should match the real result.

After the course is saved, this handler does three things. If the course type changes, it syncs `sCourseType` into TB_ExtCoursePlan and TB_ExtCoursePlanTime. It builds a log message from `rowAffect`. It then deletes the course's rows in TB_ExtCoursePlanBooks and re-adds them from `txtUserID` and `txtISBN`. All of these database calls go through `courseService.EntityMapper`. The other BLL code does its work through `res`, for example `res.ExecuteSQL` and `res.ExecuteSQLScalar`. I want this page on that same member so it does not depend on a second accessor that may not stay in step. I will switch every `EntityMapper.ExecuteSQL` and `EntityMapper.AddByEntity` call here to `res`. I still need to confirm that `res` exposes `AddByEntity` with the same entity signature.

The log bug comes from how the result is read. The code appends "失败！" when `rowAffect == 0`, as if it were a row count. The result is actually 0 on success. The attendance update elsewhere treats `res.ExecuteSQL(...) != 0` as a failed row, which fits that reading. So the condition becomes `rowAffect != 0` for failure, and zero falls through to "成功！".

The alert mapping below it already does the right thing. It turns 0 into 1, and the comment should say 1 means success and 2 means failure. I will leave that code alone and only fix its comment, which currently calls `rowAffect` a row count with 1 for failure. Whatever shows the alert probably reads 1 as success already. I should check that, but I don't expect to change it.

Edge cases: a nonzero result that is neither 1 nor 2 should still log as failure and map to the failure kind. The book rebuild deletes all rows and re-adds them from semicolon-split text, so an empty box should leave no books, not one blank row. That behaviour should not change. A test should save a course successfully and check that the log ends with "成功！" and the alert kind is 1. It should force a failing save and check for "失败！" and kind 2. It should change the course type and check that both plan tables follow. It should also check that the books table matches the boxes in order, with `iShowID` counting up from 1.